When a file-based SQL template includes another template and then reloads after its file changes, the included template gets torn down along with the old statements. That breaks every other holder of the included template, including the one the manager still hands out. A reload must leave templates that are still shared usable, both through the reloaded template and directly.

The statement-block wrapper disposes its wrapped collection whenever it owns it and is disposed through Dispose(). It casts the collection to IDisposable and calls Dispose on it. When the collection is an included SqlTemplate, that instance is probably the same object the manager caches under the include name. So when the including template reloads and throws away its old blocks, it disposes a shared template. Later lookups through the include, or direct use of the included template, then hit a disposed object. Skipping disposal for every SqlTemplate would leak templates that the manager no longer tracks. So I plan to hand SqlTemplate instances to SqlTemplateManager.DisposeIfNotExists, which presumably disposes them only when the manager no longer holds them. Other IDisposable collections keep the plain Dispose call.

The file-reload test should pin this down. It creates an "included" template, has "reload" use @include included.sql, and rewrites reload.sql with the include still present. After the reload, it checks that A is "SELECT 2" and that the change event fired. It also checks that I still reads "SELECT 'inc'" both through the reloaded template and through the included one directly.